The poker game screen is hard to read and risky to edit because its logic runs on bare numbers. Menu button results are plain values such as 4 to 9, with 0 meaning none. Card field kinds, touch states and card move speeds are raw integers too. A change to one of these values elsewhere could quietly break the poker flow. Please make the button, field-kind, touch-state and move-speed values self-describing, consistent with how the other game screens refer to them, and clean up small leftovers. Game behaviour must stay exactly the same.

Right now GamePokerMB compares gw.retValueButton against literals. It resets it to 0, and the footer menu switch branches on 4 (back to game), 5 (retry), 6 (quit), 7 (mode select), 8 (undo item) and 9 (skeleton item). The only hint at meaning is the Japanese comments. Cards get fieldKind 0 for the play field, 2 for the finish area and 3 for the deck. setPosTarget_playField is called with 10 or 0. The touch handler sets statusTouch to 4, has a `case 4` that waits for release, and tests isTouch == 1. None of these numbers is tied to its definition, so nothing links them to the values the manager and footer panel actually produce.

My plan is to point every one of these at shared definitions on ManagerMB: button-value constants, a FIELD_KIND enum, a MOVESPEED enum, and touch-status and is-touch constants. GameFieldMB is to move the same way for fieldKind and setStatusSelected, so the poker screen should match. For fieldKind I cast the enum to int at each assignment. The field stays an int, and changing the CardMB type is a wider edit than I want here. The button values must work as `case` labels, so they have to be compile-time constants, not readonly fields. For setPosTarget_playField I pass ManagerMB.MOVESPEED.SLOW and NONE. That means the method's parameter must take that enum, or convert it to the speed it used before. I still need to check that SLOW really stands for 10 and NONE for 0, or the card animation timing will change.

The touch states need care. The value 4 is written as statusTouch = 4 when a touch starts, and it is also the label of the release-wait case. I give the assignment the name for "touch down" and the case the name for "return". Both must resolve to 4, or the state machine will never reach the release branch. It would be cleaner if they were one name. I'll confirm how ManagerMB defines them before I trust this. The same goes for IS_TOUCH_DOWN: it has to equal 1. The neighbouring cases 0 to 3 keep their literals for now.

While I'm in the file, I'll make a few small cleanups. I switch System.GC.Collect to GC.Collect, which needs `using System;` at the top of the file. I'll check that it exists and that it doesn't make other names ambiguous. The `bool e = false; e = ...` pair becomes one well-named isDone. pnorm0/pnorm1 become side0/side1 to match the field they copy. The `0 + 0 + p0`, `0+5` and `0+6` index arithmetic in the touch-area setup collapses to the plain values. I drop the (int) casts on gman.touchNowX/Y in the isHit call, which assumes those are already ints; I need to confirm that. The `p0 = 0;` in setVisibleHoldMark is dead because the for loop resets it straight away.

Other files change as well. ManagerMB needs the constants and enums. setPosTarget_playField's signature must change. GameFieldMB is to use FIELD_KIND.DECK and SELECT_STATUS.NORMAL as well, so those names must exist. Other game screens probably use the same button literals, and they should get the same treatment later so the values stay in sync.

A test should show that behaviour is unchanged. Each footer button should still reach its branch: undo-return moves gameStep2 to 4 only inside the allowed step range, retry clears randomSeed, and mode select loads GameMode. A tap on a field column should still swap the two cards, mark both as play field and animate them at the old speed. The touch state should still return to 0 only after release. Dealing should still put cards in the deck kind, and discards in the finish kind.